Simplifying nested sums and products in SyLib changes the value of some expressions. A negated sum such as -(a+b) nested inside another sum loses its sign when flattened. An inverted sum 1/(a+b) gets merged into the outer sum as if it were a+b. A negated product nested in a product gets its sign applied to every factor, so the result's sign flips with the factor count. Flattening should keep the value intact.

When a "+" node sits inside a sum, the flattening loop removes it and splices its operands in at index i. It only checks ci.Text, so it ignores the child's Negative and Inverse flags. A negated sum loses its minus sign. An inverted sum, the reciprocal of a+b, is treated as a+b, which is plainly wrong. The product branch has a different bug. It pushes ci.Negative onto every spliced factor. For -(a*b*c) that gives (-a)(-b)(-c), whose sign depends on how many factors there are. Pushing Inverse onto every factor is correct, since 1/(abc) = (1/a)(1/b)(1/c), so that part stays as it is.

For sums I will flatten only when the child is not inverted, and toggle Negative on each spliced term, because -(a+b) = -a + -b. An inverted sum simply stays a single operand and i moves past it. For products I will apply the sign only to the j == 0 factor. Spliced terms are examined again, so nested cases compose. Tests should cover a negated nested sum, an inverted sum left intact, and negated products with two and three factors, each with the sign correct.